The Escape key and the in-game pause menu have no end-to-end coverage. Pressing Escape while a popup such as the inventory is open should close only that popup. A second press should open the pause menu, freeze time, and block movement, camera look and crouch. Continue should resume at normal speed. Quit should request an application quit, and Return to Main Menu should load the first scene with time running again. Pinning this down stops regressions in a flow that every player uses.

The test class already drives a live game through a Session that can run scripted commands such as "press", "hold", "look", "click" and "wait". It does not yet cover Escape or the pause menu. The state I can check lives on MainSystemController.MainController. The utilityController has isInventoryOpen, and the interactionController has inGamePauseMenuOpenStatement. I can also read Time.timeScale and the player's animation status. So I can assert all of the wanted behaviour without touching game code.

I'm writing one scenario test rather than several small ones, because the flow is sequential. Escape closes the inventory first, then pauses, then the buttons act on that paused state. The edge cases it covers are these. The first Escape must not also open the pause menu. While paused, holding w, pressing c and looking at CafePC must leave the player position and camera yaw unchanged. The animation status must not become crouching. I'm adding a comment noting that crouch reads the pause menu's flag, since that coupling is easy to miss. Clicking QuitYesButton should set Application.quitRequested. Whatever sets that flag probably needs a look so it stays testable. Returning to the main menu must leave buildIndex at 0 and timeScale back at 1, so the frozen time doesn't leak into the menu.

Most steps are followed by a wait so that UI callbacks and scene loading settle before the asserts. The test should pin down popup-first precedence, the timeScale values 0 and 1, frozen input, and the effects of the quit and return-to-menu buttons.